A list with an advanced search form (search type "Advance") renders its search fields, but when the form posts to the list's /search/ address, the posted values are ignored. The rows come back unfiltered. Searching should narrow the rows to those that match the posted values.

Right now the item set passed into AdvObjectConditions comes only from RunOption.Object.Items.GetByLocation with DrawPosition.Header. The search form's fields sit at DrawPosition.Search, so they never become conditions. A value posted for such a field, like UserName, has nothing to bind to, and the grid stays unfiltered. The simplest fix is to pass both Header and Search in the same location array. That way one condition set covers both, and the conditions still exist before LoadAndAction reads them. Keeping Search separate and merging it later would mean another pass and another place that builds conditions. I'll update the comment so it no longer says header items only.

An item marked for both locations probably comes back once, since GetByLocation filters the list and does not concatenate per location. That is worth a quick look. The test should post UserName=administrators to /advsearchslip/search/. It should then check that the "administrators" row appears and that "administrator" does not, which shows the condition really filters rather than just rendering.